When the car finishes a level, the points saved to the running "TotalPoints" total can come out wrong. Points gathered in the last moments before the finish can be left out. Touching the finish collider more than once, for example by bouncing against it, adds the level's points again. Each finished level should add its points to the saved total exactly once, counting every point earned.

Right now OnCollisionEnter checks for the "LevelCompleteCollider" tag and adds totalPoints to PlayerPrefs "TotalPoints". It does this on every contact. totalPoints is only a copy of the static points, taken in Update once per frame. Collisions run in the physics step, so points added in the same step as the finish can be missing from that copy. A second bump against the finish collider also adds everything again.

My plan is to read the static points directly when saving, and to keep totalPoints only as the displayed value. I'll also add a per-instance finished flag. It gets set on the first contact with the finish collider, and the saving code runs only while the flag is still false. I prefer a flag to disabling the collider or removing the tag, because the finish object may be needed for other things. Start resets points and not the flag, but each new level load probably creates a fresh instance, so the flag starts false anyway. A test should touch the finish twice and check that "TotalPoints" goes up once, by the full count.